When an existing appointment is edited and given a different room, the change is not recognised as a room change, so the appointment is never moved. Editing an appointment's room should reliably trigger the move, the same way other detected changes set the move flag.

In the save path, appointment.RoomId is assigned NewApptRoomId near the top. Much later, the room-change check compares appointment.RoomId against NewApptRoomId. By then the two are always equal, so needsMove is never set by this branch and a pure room edit silently skips the move. The fix is to capture appointment.RoomId into a local before it is overwritten and compare that captured value with NewApptRoomId. I prefer this over moving the assignment below the check, because other code between the assignment and the check may already read the updated RoomId. That would need a closer look, and capturing keeps the current ordering intact.

Room IDs are probably nullable strings, so I normalise null to empty on both sides. That way, going from no room to an empty selection does not count as a move. A test should cover an actual room change setting needsMove, an unchanged room not setting it, and null versus empty being treated as unchanged.